Undo and redo in the flowchart editor leave an element's selected SmartStep device unchanged, even when the device was picked in the same dialog as other settings that do revert. Loading a project with no board listed also fails when an element has no saved device. Device choice should undo with the element's other settings, and load should leave the element without a device instead of failing.

In this element, _selectedDevice is a plain SmartStepDeviceInfo field, and SelectedDevice reads and writes it directly. The undo manager therefore never records a device change. When a user changes the device and other settings together and then hits undo, the other settings go back but the device stays. The other elements already keep their settings in UndoRedo wrappers, so I'll wrap the device the same way, initialised with an empty UndoRedo. The property keeps its signature, so callers don't change.

ProjektLoadComplete also has an unguarded else branch that takes Devices[0]. When no device was saved and the list is null or empty, that indexing throws. I'll require Devices to be non-null and non-empty before picking the first entry; otherwise the element simply stays without a device. The sibling elements need the same treatment. Tests should cover undo reverting a device change, and loading with an empty or missing Devices list not throwing and leaving SelectedDevice null.